In the preventive-maintenance job email schema, several optional columns are declared without saying whether they are required. These are the two contact phone numbers and the five miscellaneous columns. Neighbouring declarations such as Email_Address state True in that position, so a reader has to look up the DBField constructor to learn what the blank means. That makes a mistaken "required" or "optional" easy to miss in review. I want every field declaration in this table, and in the other schema classes written the same way, to state that flag plainly, with no change to what the columns mean.

Today the table's field list builds each DBField by position. Email_Address passes True as the third argument, which probably marks it as a required column. The fields after it leave that slot empty and rely on whatever optional default the constructor declares. They are Contact_Primary_Number and Contact_Alternate_Number (50-character strings) and Preventive_Maintenance_Job_Email_Misc_1 through _5 (100-character strings). Their descriptions read as optional extras: a primary and an alternate phone number, and spare tracking fields. So the intent is clearly "not required". The code just doesn't say so.

The problem is readability and fragility, not a visible bug. An elided argument in VB hides the decision, and anyone scanning a column of True entries and blanks has to remember the default. If that default were ever changed, these columns would quietly flip their meaning. Writing False in that slot states the intent where the field is declared.

I could name the argument instead, but these calls rely heavily on positional elision throughout. Mixing styles in the middle of a long argument list would be harder to read than simply filling the slot. I could also change the constructor's default, but that would touch every caller across the project for no gain. So I fill in False and leave the rest of each call untouched: type, length, DbFieldDefault.None, Nothing relationship and description all stay the same.

The main thing to confirm before relying on this is that the constructor's default for that parameter really is False. If it is, the resulting schema is identical. If it is not, this would change the columns to optional, and I'd need to decide whether that is wanted. The same pattern appears in other schema classes and should get the same treatment in one pass. In the telephone control officer table, Job_Title, CommandingOfficerGUID, Control_Number_Qty_Requested, VIP_TCO and Limit_By_CustomerCode leave the slot blank. The maintenance schedule has Scheduled_Day_of_Month, Recurrence_Skip_Count and End_By_Date. The set device table has StandardSetTemplateGUID, SiteGUID, OrganizationGUID and the Standard_Set_Miscellaneous fields. Some of those calls use the compact ",," form, which gets the same explicit False.

A test should pin down that the field definitions for these tables are unchanged. Every column touched here should still report as not required, Email_Address should still report as required, and lengths, types and defaults should match what they were before. A comparison of the generated table schema before and after would catch any accidental shift in argument position.